When saving a round in the competition program screen (edit mode, where the last round's grouping is in the Advance state), the first stored round's grouping is deleted as soon as the user confirms, even if a later check in the same save validation then rejects the save. The user can end up with a failed save and lost grouping data. Separately, the start-time correction (補正記録) input check for long relay races behaves wrongly: it does not reliably block invalid input and can block valid input. Grouping should only be deleted when the save really proceeds, and correction input should be checked correctly.

In the validation method, inside the edit-mode (MODE == 1) branch, once blnFirst is set the code builds SQL_UPD0323Parameters and calls ProgramOrganization.ExecuteSQL_UPD0323 at once, deleting the grouping for ROUNDLIST[0]. The comment there already admits this happens before the later checks in the method can still stop the save. Any `return false` further down leaves the database changed while the user is told the save failed. I'll record the decision in a local flag, blnKumiDelete, declared with the other locals, and do the deletion just before the final `return true`, after every check has passed. The parameters still come from m_TaikaiNo, m_SharedData and ROUNDLIST[0], so moving the call should not change what is deleted, as long as nothing in between modifies ROUNDLIST. I'll update the comment too.

The correction-record check has two faults that cancel out oddly. The panel-level IsValidation overload loops over controls, but on the first TextBox it calls the per-box IsValidation, ignores the result, sets blnCtrlCheck to false and breaks. So any panel containing a text box reports failure. The caller then returns false when IsValidation is true, which is inverted. The overall effect is that valid correction input never blocks the save, while invalid input is probably also not caught through this path. I'll make the loop only set false and break when a TextBox actually fails, and make the caller return false on a false result. I should check that the per-box overload really returns false on invalid input, and see whether other callers of the panel overload relied on the old always-false behavior.

Edge cases are a panel with no text boxes, which now passes, and the case where blnFirst is false, which means no deletion, as before.

Tests should confirm that when a later check fails, UPD0323 is not executed and the first round's grouping remains. They should also confirm that a successful save still deletes it. Finally, for a long relay race with correction enabled, valid times should pass and an invalid time should block the save.